On a dashboard document's tab menu, the Edit and Rename items do nothing when clicked. Edit should open the dashboard's query in the editor, the same way the main form's Edit in Editor does. Rename should let the user rename the dashboard in the workspace, so it can be renamed directly from its open document.

In FormQueryDashboardSource the only handler near the end is for New Window, which calls OnMenuNewWindow. MenuEdit and MenuRename have no Click handlers, so the items are dead. For Edit, I delegate to FormMain.MainForm.OnMenuEditInEditor. That keeps one code path with the main menu's Edit in Editor, and it matches what I'm doing for the designer document. I'm assuming that method acts on the active document, which should be this one when its tab menu is open, but that still needs a check.

Rename is different from the designer, which calls FormMain.MainForm.RenameItem. A dashboard lives in the workspace's dashboard tree, so I rename it there. I take DashBoardGeneratorControl from DCWorkspaceExplorer, clear FindNode, and call FindTreeNode with QueryDashBoard. Then I select the node it finds and call OnMenuRename. I exit quietly if QueryDashBoard or the explorer is Nothing, or if no node is found. Tests should check that rename edits the matching tree node, and that nothing happens when the dashboard isn't in the tree.